The splash screen's bloom light ends up far off-screen. Calling start puts the light at X = 640, which reads like a pixel value, but the bloom treats its light position as normalised 0..1 screen units. The light should start in the middle of the screen, and a test should keep it there.

In SplashScreen, the constructor sets lightPosition to (0.51, 0.08), in normalised units, and hands it to the bloom. start then resets it to (640, 0), a pixel-style value. The existing comment already notes the mismatch and says update overwrites only Y with a normalised value. So after start, X stays at 640, well outside the bloom's 0..1 range, and the light is drawn off-screen. The fix is to make start use normalised units too: X = 0.5, Y = 0. I am not scaling by the viewport at render time, because everything else already works in 0..1. I also rewrite the stale comment.

The existing startup test reaches the menu. I extend it to fetch the "splashscreen" and "bloom" components and call start, then update with one second of elapsed time. It then asserts that both X and Y of bloom.lightPosition lie in 0..1. This probably relies on update pushing lightPosition into the bloom, which still needs a check.